The book order code has several small crashes and leaks. When an order names a product the provider doesn't support, the code that reports this throws instead of showing the message. An empty file in an upload breaks the progress calculation. The cover-colour dropdown's owner-draw handler can fail when it is asked to draw with no selected item. It also leaks a drawing object each time it paints. Users should get a clear message, progress that behaves sensibly, and a stable dropdown.

In the order path, objProject is set from orderData.ProjectSpec. When that is null, the error message is built with orderData.ProjectSpec.Name, so it throws a NullReferenceException instead of reporting the unsupported product. I'll use orderData.OrderName for the text. That name is already on the order data and identifies what the user asked for. The page-print form is also being fixed to assign OrderName before SelectItems, so the name should be set when the check runs. In the transfer progress handler, nProgressFileValue divides nTransferred by nFileSize. With float division, a zero-byte file gives NaN or infinity, and the int cast of that is garbage. I'll treat an empty file as 100 percent done, which matches the fix going into the page-print upload code.

In the cover-colour DrawItem handler, e.Index can be negative, for example when nothing is selected. cboCoverColor.Items[e.Index] then throws and lands in the catch. An early return for a negative index avoids that. The StringFormat f is created per draw and never disposed, so I'll dispose it after DrawString. A using block would be tidier, but it doesn't fit the existing try/catch without restructuring. Tests should pin down that an unsupported product yields a message rather than an exception, and that a zero-length file reports full per-file progress.